The test covering defeat, time-out and pause saving does not show that real play ever reaches those outcomes. It calls the defeat and time-out transitions directly, so it would still pass if a boss never ran out of time or if enemies could not kill the player. I want the test to reach each outcome through play: a boss fight that runs past its limit, and a stage hard enough that the player dies. It should also check that the battle resumes after a pause and restarts in a clean state.

Right now the test starts a battle, checks that pausing saves the farthest stage, then calls RestartBattle and Defeat. It asserts the DEFEAT phase and that the battle comes back after 1.5 seconds. It then calls TimeOut, asserts TIMEOUT, and checks that the battle returns on the same stage. Calling Defeat and TimeOut by hand skips their real triggers, the boss timer and the player's death. So the test only checks the phase transitions, not that play ever causes them. Other tests are moving the same way, for example equipping a summon and restarting instead of calling SummonSummon.

For the time-out, I clear the field with ReleaseAllEnemies and stop enemy summoning, so nothing but the boss matters. Then I create and register an E_Tanker_Boss at z 60 and send OnApplicationPause(false) so the resume path runs too. After 29 seconds the battle must still be running, and the boss's FollowPosition.z must be below 20, which shows it has been advancing. About 1.5 seconds later the phase must be TIMEOUT, and after that the battle returns on the same stage.

For defeat, I set the stage to 33, which is probably strong enough to overwhelm the player, and restart. I step 0.5 seconds at a time for at most 40 steps, stopping early once the battle phase ends. The cap keeps the test from hanging if the player never dies. Then I assert DEFEAT and that the player's state is DEAD. After 1.5 seconds the battle must be running again with the player at full HP and the stage still 33. The StageClear check that follows stays as it is.